The test a_window_that_fails_to_load_tells_why_and_closes spells out the whole login-dialog sequence by hand instead of using the shared helper that opens the main window. It does this only because it has to point the window's chat service at an unreachable address before the window loads. The unreachable address is also typed out twice in the file. The tests should share the login flow and that address so they stay consistent when either changes.

Today the shared `ui.open(webid, agent, password)` helper registers the login handler, fills webidBox, usernameBox and passwordBox, clicks button1_Click, builds a TalreNixMain and shows it. The failing-load test cannot use it, because it must set the private `ch` CHService's Url between construction and `Show()`. So the test repeats the whole login block. The same literal address on port 1 appears there and again in the test that breaks `refush` on the user list. If the login steps ever change, this copy drifts from the helper.

My plan is to give `open` an optional `Action<TalreNixMain>` that runs after construction and before `Show()`, defaulting to null. Existing callers keep compiling and behaving as before. I prefer this to having `open` return the window unshown, because that would push a `Show()` call onto every caller. I also want a single const field in the test class for the unreachable URL, to be used in both tests. The failing-load test should still show that the window disposes itself, that the last message contains "网络故障", and that exactly two messages were added. The only thing that matters is that the Url is set before `Show()`. The null check in `open` covers callers that pass nothing.